The tray menu's pause/resume monitoring item works out the DorneVik data folder for itself, under the user's local application data, every time it is clicked. The rest of the tray host uses the data folder it receives at startup. If those two ever differ, toggling monitoring would save its state in the wrong place. Pausing or resuming from the tray should always use the same data folder the running app was started with.

Right now BuildTrayMenu takes no arguments. The Click handler on _monitorMenuItem calls SetMonitoringEnabled with a path it builds inline from Environment.SpecialFolder.LocalApplicationData plus "DorneVik", and passes !_monitoringEnabled. Program.Main already builds that same path once, gives it to LicenseService, and then hands it to the TrayApplicationContext constructor. The context uses dataDir where it sets up the tray icon. So the menu's copy is a second source of truth. Today it computes the same value, but it would quietly drift if the startup path ever changed.

The fix is to pass dataDir into BuildTrayMenu from the place that creates the NotifyIcon, which already has it, and let the lambda capture it. I'm choosing this over reading a field, because the menu is built in that one spot with the value at hand. A parameter keeps the dependency explicit and puts no new state on the context. The toggle's direction and the menu text stay as they are. I should still check whether other handlers in this class rebuild the data path themselves, and whether anything else calls BuildTrayMenu. A test should show that toggling from the tray menu writes the monitoring state under the dataDir given to the constructor, not under the default local application data folder.